The connection selection dialog is tied to older API shapes. It builds its rows by walking the data connection service with a numeric index and Count. The factory method is called Init, which reads like an instance initialiser, not a constructor of a new model. The open/closed check reaches through each row to the underlying connection. The dialog should keep working the same way while using the service's enumeration of connections, a factory name that says it creates a model, and the row's own open state.

Right now LoadConnections loops from 0 to service.Count and reads service[i] twice: once to build the DataConnectionViewModel through FromDataConnection, and once to test membership in the optional connections array. The button logic checks Connection.IsOpen on included rows and on the row at e.NewIndex. I'll switch the loop to foreach over service.GetConnections() and keep the current item in a local. That removes the double indexer access and stops depending on the service exposing Count and an indexer. When no array is given, each row still keeps the Included value that FromDataConnection set. The selection handler should read IsOpen from the row view model. This probably goes along with that view model gaining an IsOpen member, so the grid can bind to it and the view model stops reaching into the connection. That member needs checking in the other files. The rename from Init to Create means every call site of ConnectionSelectionViewModel.Init has to be updated too.

Edge cases: when the list is empty, Connections.Any() still keeps SelectButtonEnabled false before e.NewIndex is used. The order of rows now depends on what GetConnections yields, so I'd confirm it matches the old index order. Tests should pin down three things. With a null array, Included comes from FromDataConnection. With an array, only contained connections are included. The select button turns on only when an included row is open.